When a multiplayer room connects while the player is still on the "menu" scene, the code that switches to the "multi" scene fails because there is no Hangman in "menu" yet. Joining from the menu should load the game without this error.

In the connected branch, Connection sets Storage.BenVericiMiyim, calls SceneManager.LoadScene("multi"), and then at once calls FindObjectOfType<Hangman>().StatisticInstance(true). LoadScene completes on the next frame, so the lookup still searches the scene that is open now. From a game scene that works, because the old Hangman resets the static game state without leaving the room. But the menu scene holds Localization, Menu and Connection and no Hangman, so the lookup returns null and the call throws a null reference.

The smallest fix is to guard the call: reset through the Hangman only when one exists, and fix the comment to say the menu has none. I am not moving the reset into the new scene's startup, because that would change when the room state is cleared. From the menu there is probably no stale game state to reset. A test should start the room connection from "menu" and check that "multi" loads with no exception. From a game scene, StatisticInstance(true) should still run.